The static hotfix hook for `IExtensible.GetExtensionObject` has a short, meaningless name that differs from class to class (`dvm` here, `dvg`, `dvi` and so on elsewhere). Every other hook field follows the `__Hitfix0_<member>` pattern. Give this hook the same consistent, predictable name in every class, so hotfix scripts and readers can find it without per-class lookups.

Right now this class holds a static `__Gen_Hotfix_Delegate1103` field named `dvm`. `IExtensible.GetExtensionObject` checks whether it is non-null. If it is set, the method calls it with `__Hitfix_xluaStateTable` and `createIfMissing` and returns the result. If not, it falls through to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. Each sibling class uses a different short name for the same hook, while its neighbours are named `__Hitfix0_get_id1`, `__Hitfix0_set_id1` and so on. Anything that installs the hook by field name therefore has to know each class's name for it. I'm renaming the field to `__Hitfix0_GetExtensionObject` everywhere, which fits the existing scheme.

The delegate type, the null check, the arguments and the fallback all stay the same. Only the identifier changes. Any Lua or C# code that looks up or assigns the old names probably needs updating and still needs a check. A test should set the hook under the new name and confirm it is invoked. It should also confirm that with the hook left null, the default extension path runs and allocates only when `createIfMissing` is true.